The DATEDIFF formatter holds its two parsed dates in locals named `s` and `e`. Across the year, quarter, month, week and tick-based branches, those single letters make the arithmetic hard to check: it is easy to lose track of which operand is subtracted from which. Other formatters and the support helpers have the same problem with short or meaningless names. I'd like DATEDIFF to read clearly as "end minus start" in every unit. This is a readability cleanup only, and no result for any unit should change.

DATEDIFF first reads the unit. If either date argument is null, it returns null. Otherwise it parses `param[1]` into `s` and `param[2]` into `e`. Year, quarter and month are computed from calendar fields. Week and iso_week are computed from day numbers shifted by one so that weeks start on Sunday. Nanosecond multiplies the raw tick difference by 100. Every other unit picks a tick size and returns the difference of the floored tick counts. Each of these expressions subtracts the start from the end, but with `s` and `e` a reader has to look back at the parsing lines to confirm the direction. The quarter expression is long enough that this is a real chance for a mistake.

The fix is to rename the two locals to `startDate` and `endDate` and leave every expression exactly as it is. I could pull the repeated `Ticks / TimeSpan.TicksPerDay` math into a helper, but I want no change in behaviour, and keeping the expressions identical makes that easy to check. This work goes with the similar renames elsewhere: the one-letter DATEADD amount, the `formatValue` arrays in the ABS, ATAN, ASIN and ACOS formatters, and the helpers in NameValidator. For those helpers, every call site also has to be renamed, such as the `FormatObject` call site elsewhere in MelmeTro.Support, so the build should catch any I miss.

Because the arithmetic does not change, the edge cases stay as they are. A null date still returns null, the `default` branch still counts days, and the floor-based week boundary comment still holds. Tests should fix, for each unit, the value and the sign when the end date comes before the start date. A good test case is one that crosses a Sunday boundary for week, so the refactor is shown to be behaviour-neutral.